When the offline web.config is generated, the operation and task id are written into it as-is. A value containing characters such as &, < or quotes produces a broken config file. Such values should be stored so the file stays well-formed and the value reads back unchanged.

Right now the code reads the template into strContent and does plain string replacements of APPCENTER_OPERATION_VALUE and APPCENTER_TASKID_VALUE with strOperation and strTaskId. If either is null or whitespace, it writes "Unknown" instead. Because web.config is XML, any raw &, <, >, " or ' in those values goes straight into the document. Depending on whether the placeholder sits in an attribute or in element text, the result is either malformed or has a different meaning.

The smallest fix is to escape the values with System.Security.SecurityElement.Escape before substituting them. That covers all five XML special characters, quotes included, so it works for attributes too. I will keep the string-replace approach rather than loading the template as an XmlDocument, because the rest of the template handling depends on text replacement. "Unknown" needs no escaping. A test should feed an operation name containing & and a quote, check that the generated file parses as XML, and check that the attribute reads back as the original string.